Chapter 7's charging sand worms, from wave 100702, have no test coverage. In that wave the fight screen's sprint controller is supposed to replace a worm's normal AI with the sprint behaviour and send the worms in one at a time. A worm that reaches the fort should then stand there until its timer runs out, and the fort should fall. This path has crashed before. I want a regression test that plays it end to end, so that a break in the handoff, the charge, or the fort-loss outcome is caught.

The test class already drives battles from the menu. It unlocks chapters, picks the previous chapter id, clicks play, waits for the Battle scene and steps the engine, and the Chapter 4 boss test follows this pattern. I plan to reuse those helpers for chapter 7: set MainSelectCopy.OldCid to 6, start the fight, and clear the earlier enemies by hitting each one from PlayerCreater.playerInstance until it is gone. After each pass I run the engine for a second and look for an AI_Sprint. A guard of 20 passes keeps the loop from hanging if the swap never happens.

When a sprinter appears, the test should check three things: the enemy id is 7001, AI_Enemy3 has been removed rather than left running next to the sprint AI, and IsStart becomes true within a few seconds. I'll check the launch through the Rigidbody2D. Velocity times x position should be strongly negative, which means the worm is far out and moving fast toward the centre. I'm not sure rigidbody integration runs under EnginePlayer, so I advance the position from the velocity each step myself until |x| falls to 3.8 or below. That loop is capped at 100 steps.

At the fort, the EnemyController should have an over_time_bar, and GameUtils.isGameOver should become true within 40 seconds of running. Together these pin down the two outcomes that matter: the worm waits on a timer, and the fort falls when the timer ends. Nothing else needs to change. This is a single fact in the existing test file that uses helpers already there.